The parameter-building code in the QFIII92 sync module, and in several other ERP version modules, is full of redundant casts in `AddInParam` calls: `(object)null`, `(object)1`, and the like. They add noise and make readers wonder whether the cast matters when it doesn't. I'd like these calls written plainly, with the same parameter names, values and runtime types reaching the stored procedures as before. Order creation and return bills should behave exactly as they do now; the point is that the code is easier to read and maintain.

In this file, the sale-bill and return-bill builders pass placeholder parameters such as NextBillId, RedBillid, InvoiceID and HandOverTime as `(object)null`. Two return-detail loops pass PriceType through a conditional, `GoodsIsGift(backDetail.goodsStatus) ? (object)1 : row["PriceType"]`. The casts don't change the values: a null is a null, and 1 ends up boxed either way. What they do is suggest to a reader that there is some overload subtlety here.

The null case is the one that needs checking before I drop the cast. A bare `null` argument compiles only if overload resolution on `AddInParam` is unambiguous. If the method has only an object-typed value parameter, or one clearly most-specific overload, it is fine. If it has two overloads with unrelated reference types for the value, the bare null is ambiguous and won't compile. The cast may also have been steering the call to a particular overload. I still need to look at the `AddInParam` signatures on the database abstraction before relying on this.

For the conditional, C# picks the branch type by implicit conversion. An int converts to object, but object does not convert implicitly to int, so `cond ? 1 : row["PriceType"]` is typed object. Gift lines still send a boxed int 1, and other lines still send whatever the source order row holds. I'm leaving the existing comment about gift lines always carrying PriceType 1 as it is, because the behaviour it describes doesn't change.

The same cleanup runs through other modules. It removes `((IQuery)db)` wrappers where `db` already exposes the members, and numeric casts like `(int)0`, `(int)` on an enum-ish field, `(long)cardID` and `(decimal)` around a 0/1 conditional. Those deserve more care than the ones in this file. Removing `(long)` or `(int)` can change the boxed runtime type handed to the provider, and that may change the inferred DbType. I'll confirm the declared types of `cardID` and `distributionDetailDisPlayType`, and that `IDataBase` really carries the `IQuery` members, rather than assume it.

For tests, I want the built parameter collection pinned down for both bill builders. NextBillId, RedBillid, InvoiceID and HandOverTime should be present and null (or DBNull, however the provider maps them). PriceType on a return detail should be 1 for a gift line and equal the source row's value otherwise. A compile-level check that the null arguments resolve to the expected overload is the other thing worth keeping.